The GUI forms carry many using directives for namespaces that do not exist, or that they never use, such as DeltaGestion.Objetos.Documento and DeltaGestion.GUI.Funciones. This clutters the files and can break the build. Each file should import only what it actually needs and still compile.

In this form the imports pull in a set of DeltaGestion namespaces: Formateadores, Params.FacturacionElectronica, Negocio.Reporteria, Negocio.Documento, GUI.Funciones, GUI.Extensiones and GUI.Util. It also imports HasarLF3561 and treats DeltaGestion.Objetos.Documento as a namespace. Judging from the sibling files being cleaned the same way, Documento is probably a class inside DeltaGestion.Objetos, with nested types that the form refers to. If so, a normal using on it fails. The way to bring those nested members into scope is a using static on DeltaGestion.Objetos.Documento. I keep the plain imports of DeltaGestion.Objetos and DeltaGestion.Negocio, and the System ones.

I'd rather drop the stale imports than add placeholder namespaces, because placeholders would only hide the problem. Other forms need the same treatment. The Reportes and PuntoVenta imports probably also become using static. One file also swaps a fully qualified DeltaGestion.Objetos.Configuracion call for global::Configuracion, which still needs a look. The check is that the project builds cleanly and that no code in this form needed a namespace I removed.